The log preprocessor should work when run under mono on Linux or macOS, as it does on Windows. Today it doesn't recognise firmware source files whose paths use forward slashes, and its options library dependency should move to the maintained successor.

RE_SOURCE_FILE matches only a backslash, then a file name without backslashes, then a .c or .h extension (either case) at the end. On Windows that fits every path Directory enumeration returns. Under mono the separators are forward slashes, so the pattern probably never matches there, and the scan misses modules such as the ones in source/app/Hello.h and source/bsp/Bsp.c. I will change both the separator and the excluded class to the set of backslash and slash, so mixed paths also work. I prefer this to normalising paths before matching because it leaves every caller alone.

I'm also moving from NDesk.Options to Mono.Options. The API should be the same, but I still need to check the project reference, and I need to check the help and missing-value messages, such as "Missing required value for option '-s'". The tests run the executable under mono in a temporary project. They should show that both the .h and .c modules are found and that -h prints usage.